The loading screen still uses unclear names: a field called dyz for the loading start time, and a turn field called dup whose values don't say what the server's ready flag means. The rest of the client is moving to descriptive names. This screen should match them and build against them.

Right now Awake copies CDefine.s_Time into CDefine.dyz. When the ready packet arrives, the handler sets GameMode.dup to TURN_CHARACTER if rpk.isReady.b is true and to TURN_DICE_ROLL if it is false, then zeroes m_nTurnCount. Neither name says what it holds. Other code is already being renamed the same way, such as POPUP_KEY and m_dtNextRouletteTime. So I am renaming here too: the field becomes s_LoadingTime, the turn field becomes m_eCurrTurn, and the two turn values become ready_defense and ready_attack. The true/false mapping stays the same, and so does the counter reset.

I could keep the old names as aliases instead. I won't, because two names for one field tend to drift apart. That means the declarations in CDefine and in CGameMode and its e_TurnType need the same renames. Every other reader of dyz, dup and the old turn values needs updating too, or the build breaks.

A test should check three things:
- With isReady true, m_eCurrTurn ends up ready_defense.
- With isReady false, it ends up ready_attack.
- m_nTurnCount is 0 afterwards, and s_LoadingTime equals s_Time at Awake.